The DialogAnswer helper, which watches open forms and answers a matching dialog, exposes a public "Seen" field that is set when the dialog is handled. If nothing depends on that flag any more, it should go, leaving the helper's surface smaller and clearer.

DialogAnswer(Of T) starts a timer with a 100 ms interval. On each tick it walks Application.OpenForms, casts each form to T, and for the first visible match that passes the optional pick predicate it stops the timer, sets the public Seen field to True, runs act, and exits the loop. Seen is public mutable state that nothing inside the class reads. It was probably meant to let callers check whether the dialog appeared. If callers no longer use it, it is only noise, and a caller could even write to it.

I am dropping both the field and the assignment in the tick handler, and keeping the stop, act and Exit For order as it is. Before I do, I need to search the project for any use of .Seen on DialogAnswer instances, most likely in tests or assertions, and change or remove each one. A test should still check that act runs once for the first matching visible form and that the timer stops.